From the main window, the synchronization screen, the effective balance monitor and the supplier sales recap report cannot be opened. Their menu buttons do nothing when clicked. Users need these buttons to open each screen inside the main window, the same way the other menu items do.

In frmUtama, the other menu buttons already have a handler that takes the form from My.Forms, sets MdiParent to Me, then calls Show and Focus. BarButtonItem77, 78 and 79 have no handler, so clicking them does nothing. I'm adding three handlers of the same shape for frmSinkronisasi, frmMonitorSaldoEfektif and frmLapRekapJualSupplier. I'm keeping that pattern rather than adding a shared helper so these menus open and reuse their form instance the same way every other item does. I use the _1 suffix on the handler names, probably to avoid clashing with names elsewhere in the partial class; I still need to check for that.

frmLapRekapJualSupplier also has a problem of its own. Its frmLapPembelian_Load has no Handles clause, so the button icon setup never runs. It needs Handles MyBase.Load. A manual test should click each of the three buttons, check that the form opens as an MDI child, and check that clicking again brings the open instance to the front.